The stats screen shows the label "RangerRangers Deployed" for the ranger deployment count, which is a typo and should read "Rangers Deployed". Separately, the player's caps do not persist across sessions, because they are not saved or loaded with the other player data.

In the `Player` static class, `statTranslator` maps "timesrangerdeployed" to "RangerRangers Deployed", and that duplicated word ends up on the stats menu. The fix is a one-word correction to the display string. The stat key itself stays as it is, so stored stats are unaffected. The menu test that looks up this label by its text and checks its scroll position has to search for "Rangers Deployed" instead.

The save path writes `stats` and `regen` to PlayerPrefs under "ps_stats" and "ps_regen", and the load path reads them back. `caps` gets neither call, so it probably goes back to defaults on every launch. I'll give it the same `SaveToPlayerPrefs`/`LoadFromPlayerPrefs` pair with a "ps_caps" key, next to regen in both methods.

An older save has no "ps_caps" entry. I still need to check that `LoadFromPlayerPrefs` handles a missing key without wiping or breaking the existing values. A test should save caps, reload them, and confirm the values come back unchanged.